The summary comments on several UI test classes (the database restore, the database tools, and the consumption fees' group calculation) cite "issue 22". That tracker reference means nothing to a reader of the code and will go stale. The comments should describe what each class tests, with no ticket number in them.

The XML summary comments on DatabaseRestoreTests, BackupAndToolsTests and ConsumptionFeeTests each contain a parenthetical "(issue 22)". The reference says nothing about what the tests do. It only ties the documentation to an external tracker item, which a future reader may not have access to or may find renumbered. The rest of each summary already stands on its own. It says what is opened from the menu id, that a restore ends in the program's restart through Application.Restart, and that the fee calculation runs on the report company's bought pens. So the smallest fix is to drop the parenthetical and leave the sentences otherwise untouched. Rewording them would risk losing the useful detail about the restart.

Other test files in the project probably carry the same kind of reference. I should search for "issue" in the test comments and clean them up the same way, so the style stays consistent. This is a comment-only change. Test behaviour does not change and no new test is needed. The build still has to succeed, since these are XML doc comments and a malformed tag would produce warnings.